The CRT page tests and the video page tests each carry their own private copies of the same page-driving steps: opening a page from its navigation leaf, waiting for the Runtime's notice to reach the page, ticking a box, pressing Apply, and finding a control by name. The copies can drift apart, and any new page test suite would have to copy them again. The shared test fixture should own these steps once, so every suite drives pages the same way. It should also record why the page is built without a window of its own.

Today the CRT test class has five private helpers at its bottom. `Open` finds a leaf in `fixture.Tree`, clicks it, and builds the page's form through the `DBPageWinformHostViewModel` returned by `IDBAspectViewModelController.Create()`. `Settle` sleeps 300 ms and then round-trips the UI thread. `Apply` calls `fixture.Area.Apply()` and settles. `Check` sets a box and settles. `Find<T>` searches the page's controls on the UI thread. The video page tests call `Open`, `Check`, `Apply` and `Find` in the same way, which suggests they keep the same copies. Apart from the fixture they use, the helpers have nothing to do with either suite.

I am moving these helpers onto the fixture as `internal` members, since the fixture already has `Tree`, `Area`, `Click` and `OnUI`. Inside the fixture each body becomes a plain call on `this`. I considered a shared base class for the test classes instead. Both suites already take the fixture, though, and xUnit fixtures are the usual place for shared state and steps, so adding members there is the smaller change. `Scroll` and lookups like `Item`, `Card` and `Video` in the video tests are specific to those pages, so they stay where they are.

While I am in `Open`, I want to write down why the form is only created through the view model and never shown. The Runtime's hotkey window runs its own message loop in this process, and Mono's X11 loops take each other's events, so a shown scroll bar would hang. That is also why `Settle` works: without a window, the page takes the Runtime's notice on the Runtime's thread, and the sleep followed by an empty `OnUI` lets it land before the next step. Both points belong in the doc comments, so nobody "fixes" the page by showing it.

Other things that move with this. The CRT file no longer needs the `Dashboard.Shared` and `Dashboard.Shared.Private` usings. In the fixture I will write the view model type fully qualified rather than add a using. The fixture needs `Thread` from `System.Threading`, so I have to check that the using is present there. Both test files then call `fixture.Open`, `fixture.Find` and the rest, and the video file drops its three Dashboard usings. The CRT test that clicks `checkBoxEDID` through reflection on `OnClick` stays as it is apart from the renamed calls.

On edge cases, `Find<T>` still takes the first match with `First()`, so a missing control throws rather than returning null. That is the same as before. `Open` still asserts the leaf and the form are non-null. The 300 ms sleep is unchanged, so timing does not change. Some video-test calls are nested inside an `OnUI` lambda, for example `fixture.Find<TrackBar>(fixture.Open(...))`, so the UI-thread helpers get called from inside a UI callback. I need to confirm that the fixture's `OnUI` handles being re-entered from the UI thread the same way the old private copies relied on.

Nothing new needs a test. The existing facts are the check: the CRT attributes, adjustments and image-scaling tests, and the video colour tests, should pass unchanged against the fixture helpers. In particular, values written by Apply must reach the device settings, and a value must still show again after leaving a page and opening it again.